Two bugs in quickplay. First, when one finger holds thumb1 and whichtouch is 1, the thumb marker (sprite 11) jumps to ray1, which is stale or default because that frame had only one touch. The marker should track the finger actually touching. Second, the score-based speed bonus overwrites the velocity of special pieces, which should keep their own +0.2 speed.

In the startanimation branch, I place sprite 11 at ray when whichtouch is 0 and at ray1 otherwise. As the existing comment says, ray1 is only set when the frame has two touches. So if whichtouch is left at 1 after the other finger lifts, the marker follows a ray1 that this frame never updated. Resetting whichtouch elsewhere would mean chasing every path that assigns it. The simpler fix is to decide by Input.touchCount: with exactly one touch, use ray. With two touches, the existing rule still applies.

In the speed block, the round==false gate applies the score tiers to every sprite, including special pieces that already carry +0.2. The comment notes they are changed again here. I am excluding colorvalue 13 to 15 by requiring colorvalue<13. I should check that no colorvalue above 15 exists that also needs the bonus. A test should pin down two things: with a single touch and whichtouch at 1, the marker follows ray. And special pieces keep their velocity across the tier changes.